Page view models are registered as singletons today, so a page that is revisited keeps the state left from the last visit, such as typed passwords or stale lists. Each time a page is opened, it should start fresh.

Right now App registers RegisterViewModel, ServerViewModel, ProfileViewModel, AccountViewModel, VerifyEmailViewModel, SettingsViewModel, RegionViewModel and APIStatusViewModel as singletons. MainWindow's ShowPage resolves the page's type from the provider, so every visit gets the same instance and whatever it held before. I plan to switch these page view models to transient. AppViewModel, ConnectViewModel and VipDurationViewModel stay singletons because the window keeps them for its whole life. The Lazy<ServerViewModel> registration is still a singleton. It will build one ServerViewModel on first use and hold it, and that instance is probably not the one on screen. Whoever consumes it needs a look.

The same change breaks other code. MainWindow hooks SettingsViewModel.PreventCloseDialog once in its constructor, and with transients that handler would sit on an instance nobody displays. So the handler has to be attached in ShowPage, to the instance actually being shown. The tests also resolve view models from the provider, and now they would get a fresh object, not the one the window shows. They need to read the view model from PageHost.Content, or open the page through IWindowState and then read it. A test should confirm that the view model driven is the displayed one.